Selecting placed units with a drag frame in the level editor does nothing useful: the unit attribute window stays closed, and its buttons and keys do not act on the units just selected. After a marquee selection, the window should open on those units so they can be edited straight away.

Today, when the frame selection ends, `OnSelectFrameEnd` collects the units under the frame into this component's `pua` with `AddPlaceUnit`, and it stops there. The attribute panel (`UI_GameEditor.GetInstance().ap.puap`) probably works on its own unit set. So the selection never reaches the window, and its buttons and keyboard shortcuts act on something else. Copying the selection over after every frame would leave two sets to keep in step. I would rather make this component's `pua` the panel's own object in `Awake`. Then the selected units and the units the panel's buttons and keys affect are the same set by construction.

Once the selection is built, if `pua.list` holds anything, I open the panel with `ap.OpenPanel(ap.puap.gameObject)` and show the first unit's attributes with `puap.Set(pua.list[0])`. An empty frame leaves the panel alone. I should check that nothing else still expects `pua` to be a separate instance, probably wherever it was created before. A test should place two walls, drag a frame over both, and check two things. The attribute window should open on the first unit. An edit made through the window or its keys should then land on that unit's own attribute data.